The word family widget no longer builds against the current tiles service and drag-and-drop packages. Their shared enums now use new member names: tile colours are plain names like Yellow, and collider types describe the physics kind rather than the shape. Separately, every word family tile uses a fixed size. Draggable and rime tiles are always big one-line tiles, and the whole-word tiles are always short. Longer answers or rimes then fit badly. The widget should compile again, and each tile's size should follow the length of the text it shows.

Right now this controller builds three kinds of tiles through `view.CreatTileWithAnchor`. The draggable answer tiles and the rime tile are created with `TileMaterialColor.YELLOW` and `TileSize.BIG_1LINE_NOGAP`. The whole-word tiles that start at `view.CAStartPosition` use `TileSize.CATILE_SHORT_1LINE_NOGAP`, and the code then flattens them to a y scale of 0.9. Both the drag item data and the drop zone data ask for `DragDropColliderType.Box`. The shared packages have renamed their enum members; other widgets already move to `Blue`, `Green` and `PhysicsRaycasterType.Raycaster3D`. That means `YELLOW` and `Box` probably no longer exist, and this file fails to compile.

The colour fix is mechanical: `YELLOW` becomes `Yellow`. For colliders, the drag-and-drop package now seems to name types by physics kind, and these tiles live in a 3D scene with physics colliders. I'll use `DragDropColliderType.Collider_3D` for both the draggable and the drop zone. That keeps the item and the zone consistent, so raycasts from the drag schema still reach both. I still need to check that `Collider_3D` picks up the box collider that already sits on `view.DropZone`, and isn't expecting some other component. The comment beside the drop zone still says "box collider", and I should look at whether it still reads correctly.

For sizing, I could keep per-call fixed `TileSize` values under whatever new names the enum has. But the fixed sizes are the real weakness: a long rime or answer overflows a size picked for short words. The tiles service has a helper, `Reading.TilesService.Helpers.TileHelpers.GetTileSizeBasedOnTextLength`, that chooses a size from a character count. I'll pass it the length of the text each tile actually shows: `wordFamilyTileData.Answer`, the whole-word `label`, and `data.RimeTileLabel`. This also drops the special short CA size. The whole-word tiles will be sized by their own text like the others, and the 0.9 y flattening stays as it is.

Edge cases: `.Length` throws if any of these strings is null, where the old fixed-size calls did not read the string for sizing. I need to make sure the data always fills them in. I also need to see what the helper returns for an empty string or for very long text. Tiles sharing one row may now differ in width, so I should check the anchors and parent layout via `GetNextParentForTile` and `RimeTileParent`. The `WordFamilyTileInfo` setup and drag registration by label stay unchanged.

A test should confirm that short and long answers give the sizes the helper reports for their lengths. It should check that drag items and the drop zone register with `Collider_3D`, and that dropping an answer onto the zone still registers a hit. Finally, it should show that tiles still come out yellow and the whole-word tile keeps its reduced y scale.